In the production client's PC module, the edit and detail dialogs opened from the list screen are never released after they close. Each time a user opens and dismisses one, the window handles, GDI objects and child controls it holds stay alive until the garbage collector happens to run. Over a long working session this makes memory and handle use grow steadily. Every such dialog should release its resources as soon as the user is done with it, whether it was confirmed or cancelled, so that long sessions stay stable.

Each handler in this module creates a form, shows it modally, and runs tsbtnSearch_Click(null, null) to refresh the list if the dialog returns the right result. Then it either returns or falls out of the block. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every opened dialog keeps its handles and controls until finalization. The fix is to call form.Dispose() once the result has been read and the optional refresh has run, in every handler that follows this pattern.

I am considering wrapping each form in a using block instead. That would be cleaner and would also cover the exception path. But several of these handlers sit inside try/catch blocks with early returns and nested conditions. Restructuring them all means a larger, riskier edit. So I will put the call right after the refresh, before the return where there is one. The downside is that if ShowDialog or the refresh throws, the form goes to the catch without being disposed. I accept that for now, and it probably deserves a later pass.

Disposing the form only helps if its controls release what they own. The multi-select combo in the shared WinForm controls keeps a separate drop-down part that is not in the form's control tree. That class needs its own Dispose override to free the drop-down too. A test should open and close each dialog many times, with both OK and Cancel, and check that the process's GDI/USER handle count stays flat. It should also confirm that the list still refreshes after a confirmed edit.